The cursor handling in this routine chooses between Cursors.WaitCursor and Cursors.Default by comparing literal strings such as "true" and "false" at runtime. This hides a fixed choice and makes the code hard to read. The busy and normal cursors should be set plainly, with the same behaviour as today.

When the routine starts, Cursor.Current is set from `(bool)("true".ToLower()=="true"||"true".ToLower()=="t")`, which is always true and so always gives Cursors.WaitCursor. Just before the `return var_ao=""` at the end of the try block, the same pattern with "false" is always false and gives Cursors.Default. Both conditions are fixed. The string comparison only obscures that, and it lowercases a literal on every call for nothing. I assign Cursors.WaitCursor and Cursors.Default directly. I am not making this configurable or adding a shared helper, because nothing here varies and the constant is the honest form.

Behaviour stays the same. The catch path still does not restore the cursor. I leave it as it is, and it probably deserves a separate look. Other routines use the same trick with bool.Parse, Convert.ToBoolean, or a File.Exists result turned into a string. The same cleanup belongs there so the codebase reads consistently. A test should confirm that the cursor shows as busy during the run and is default after a normal return, and that the stat results text is unchanged.